The twinkle-fade effect's constructor names its final-colour parameter just `f`. That is unclear at call sites and in tooling that shows parameter names. The highlight effect has the same problem. Rename the parameter to something self-explanatory so callers can read what the argument is for. Behaviour stays the same.

Today the `DALROVIKTwinkleFade` constructor takes `from`, `to`, and then a third colour named `f`, which it stores in `final`. Next to `fadeSeconds` and `twinkleSeconds`, the single letter tells a reader nothing. A caller using named arguments, or reading IntelliSense, has to open the class to learn that it is the colour the effect ends on. I am renaming it to `finalColor`. I am not renaming it to `final`, because that would shadow the field and force `this.final` in the body. The assignment to `final` and everything else in the constructor stay the same. This is a tidy-up alongside similar cleanups elsewhere, such as the redundant byte cast and modulo in the random helpers.

`DALROVIKEffectHighlight` has the same signature shape with `f`, so I rename it there too and keep the two consistent. Positional callers are unaffected. Any caller that passes `f:` by name breaks, so I still need to search for that. The compiled behaviour does not change, so existing effect tests only need to keep passing. At most, a test can confirm that `final` receives the third argument.